The DATEV import and export translators refer to fields, contact types, communication types, account types and mapping directions through a mix of German DATEV column names (Exportschluessel, Firma, Adressart, Bankleitzahl…) and inconsistent English names. This makes the personal-account exporter hard to read next to the importers and easy to wire to the wrong column. All translators should use one consistent English vocabulary for these identifiers. The exported personal-account rows must keep the same columns, the same content, and the same handling of missing contacts, mappings, addresses and bank data.

The personal-account export builds each row by walking the format's field specifications. Each DatevField is matched in a long else-if chain to a getter: the account number, company name, forenames, surname, unspecific name, recipient type, address parts, communication data, bank data and the other-directed customer number. Three helpers, IsAddressField, IsBankContactField and IsCommunicationField, classify fields so that whole groups can be blanked. When no contact exists, a fallback Contact carrying the account name is created and HasCreatedUnspecificContactRecipientType0 is set. When no mapping exists, CreateMapping is called with a personal-account type, and it reuses an import mapping through CreateAndAddAccountMapping when one is available.

The identifiers this file compares against no longer fit the shared vocabulary. The DatevField members here are German DATEV headings such as Strasse, Postleitzahl, Haupt_Bankverbindung and Reserve_2. The importers and the impersonal exporter are moving to English names, for example NameCompany, NameNaturalPerson, ForeNameNaturalPerson, AccountNumber and EuSalesTaxIdentificationNumber. ContactType, CommunicationType, DatevAccountType and MappingDirection are being aligned in the same way. So this file has to follow, or it stops compiling against the renamed enums. The work is a rename, not a redesign of the row builder.

I considered leaving the German names as aliases, or switching to a lookup table keyed by field. Aliases would keep two vocabularies alive, which is exactly what this cleanup is meant to end. A table would change the control flow and the order of the increment of countBankContact: it is pre-incremented only on the bank-code field and reused by the following bank fields. So I keep the else-if chain and its order exactly as it is and only swap names. The fallback contact becomes ContactType.Organisation. The account type becomes DatevAccountType.PersonalAccount. The export mapping direction becomes MappingDirection.ToExternal. The communication types become Fax, Mail and Web.

Some edge cases need care. The comment above the fallback still speaks of Unternehmensbezeichnung and Adressart "0". I should check that GetRecipientType still yields "0" for a fallback contact typed Organisation, probably via the HasCreatedUnspecificContactRecipientType0 flag rather than the contact type. The second communication branch now keys on Fax with CommunicationType.Fax. I need to confirm that the field it replaces really is the fax column in the format specification, so the column content doesn't move. In IsCommunicationField, the new member list names Fax twice. That does not change the result, but it is worth a second look against the full set of communication columns. CustomerId replaces Reserve_2 and must still map to the same column position in the specification.

Other code has to change as well. The DatevField enum, ContactType, Gender, CommunicationType, DatevAccountType and MappingDirection definitions need updating. So do the format specifications that list the fields, the import translators for personal accounts and the book stack, and the impersonal-account exporter. Anything that still names the old members will fail to build, which helps find stragglers. Comments that still use the German headings could be updated later, but they do no harm.

A test should export a personal account with a full contact: company and natural person, address, phone, fax, email, web, two bank accounts and a customer id. It should assert the exact row string, column by column. Further cases should cover the fallback path with no contact and the Adressart value it produces, the flags that blank address and bank fields, and the ToExternal direction of a mapping reused from an import. It should also check that IsAddressField, IsBankContactField and IsCommunicationField classify every member as expected.